The save page lists one slot fewer than there are save files, so the last slot can never be used. A slot picked before the page was closed should also need the usual two clicks after reopening, so that one click never overwrites a save.

The save and load pages build their rows in InitDataItems, which loops i from 1 to saveInfos.Length - 1. The comment says this is meant to skip the last entry, so a five-entry array shows only four rows. I will change the bound to saveInfos.Length in both pages. That gives one row per save info without reshaping the array. The row mapping stays the same: the child after the template at position i belongs to slot i-1.

Selecting a slot and then saving takes two clicks. The selected slot is probably stored on the page and not cleared when the page opens again, so a single click after reopening could save at once. Where that reset belongs still needs a look.

The test should check that the number of BtnSelect rows equals LoadAllSaveInfos().Length. It should also select slot #2, close and reopen the page, click that slot once, and check that saveInfos[1].enable is still false.